The install test is flaky. After installing Football 2021 or Champions Edition, it waits until the page's storage breakdown text begins with "بازی نصب‌شده", and then it asserts on the product operations' cached storage usage. The text can already read that way from a measurement taken when the install location was chosen. Meanwhile the install itself clears the cache and the new measurement is still running in the background. The test should wait for the fresh measurement so that its assertions hold every time.

Right now each install step in the test waits with Launcher.UntilAsync for StorageBreakdownText to start with "بازی نصب‌شده". It then compares services.ProductOperations.GetCachedStorageUsage for the product against a ProductStorageUsage built from SizeOf on the folder. For Football that usage splits out the _internal archives; for Champions the archives count is 0. The wait condition and the assertion read two different things. The page text may still show a breakdown measured when the location was picked, while the install clears the storage cache and the page measures again in the background. The text condition can therefore pass while the cache is still null, and the equality then fails at random.

Whether the page should clear its text during a remeasure is a product question. So I will leave the launcher alone and fix only the test. Each wait condition should also require GetCachedStorageUsage(product) to be non-null. I keep the text check too, so the test still confirms that the page shows an installed breakdown. The new cache check makes sure the assertion runs against the measurement taken after the install. I will add a short comment at the first spot explaining why the text by itself is not enough.

This applies to both products, Football and Champions, with the same shape of condition. The exact ProductStorageUsage assertions do not change. Those assertions are what should prove that the fresh measurement counts the files on disk correctly.